The CONFIGURAÇÕES box gives the provider no way to stop receiving new visits while away. Admins want to switch this blocking on and off right in CONFIGURAÇÕES, with the choice saved to the server immediately, so no calls are sent during the absence.

Today the settings box is a StackLayout holding the wifi row, the "SINCRONIZAR AGORA" force-sync button, the sync log bound to AppData.ShowSyncLog, and the permission label, with nothing for blocking visits. I am reusing the existing BloquearChamados custom element instead of building a new toggle. I set AutoSave so each change is persisted to the server immediately rather than waiting for a save action. I bind its IsVisible to AppData.IsAdmin, because the blocking belongs to the provider and only the admin should change it. It goes right after the wifi row, ahead of the sync controls.

I still need to check how BloquearChamados loads its current state when the box opens and how an AutoSave failure is reported. A test should confirm that the element shows only for admins, and that toggling it sends the save to the server straight away.